The chain weapon's damage falloff counter is called a "percent", but it actually counts tenths that get added to a 0.5 base multiplier. The misleading name makes the falloff easy to misread when tuning. It should be renamed to say what it measures, with behaviour left unchanged.

The chain attack starts at the front enemy in the firer's lane. It keeps hopping to the next front enemy as long as that enemy is within 600 units of the previous one. Each hit deals 50 * (0.5 + dmgPercent / 10). The counter starts at 5 and drops by one per hit, clamped at 0. So the first hit is 50 at a 1.0 multiplier, and later hits fall by 0.1 each until the multiplier settles at 0.5 from the sixth hit on. The value is a count of tenths, not a percentage. Anyone tweaking the start value or the divisor could reason about it wrongly.

I'm renaming the local to dmgTenths at every use: the declaration, the damage formula, the decrement and the clamp. The arithmetic stays exactly as it is, so the start value of 5, the /10, the 0.5 base and the floor at 0 are all unchanged. Because it's a purely local rename, no other code needs touching. A test only needs to confirm the per-hit damage sequence is the same as before.